Some local names in the LoginManager are misspelled, such as the ID length variable in the check-receive-state request and the completion flag in the bug-report mail coroutine. The spelling should be corrected so the code reads cleanly and searches for these names work. Behaviour must stay exactly the same.

The check-receive-state request takes the length of _strID and stores it in nIDSise. It uses that value for ph.size (together with sizeof(ushort)), writes it as a ushort length prefix, sizes strBuffer with it and passes it to Encoding.UTF8.GetBytes. "Sise" is just a typo for "Size". The bug-report coroutine has a similar problem: _isProccess is set in the SendCompleted handler and polled in the wait loop. I will rename these to nIDSize and _isProcess. Each one is a local, or a local captured by the lambda, so every use sits inside its own method and nothing outside depends on the names.

This stays a pure rename, so every reference in each method has to change together or the code will not compile. I am not reworking how the length is computed. Whether a character count from _strID.Length matches the UTF-8 byte count for non-ASCII IDs is a separate question and needs its own look. To check the rename, the project should build, and the request bytes for a sample ID should come out the same as before.